The customer-service request pages no longer build against the rest of the project. They cast the application instance to a global application type under an old name, and they import namespaces they don't use, some of which may no longer be present. These pages should compile cleanly and keep their strongly typed access to the application instance.

CustomerService_RequestInfo exposes an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. The same pattern is in CustomerService_SelectRequest, which uses `new` to hide the base property and casts to ASP.global_asax. The global application class is now referred to as ASP.Global, so both the property type and the cast have to use that name. Otherwise the pages fail to compile, or the cast fails at runtime. I'm changing the type name and keeping the accessor. Dropping the property would break any page code that reads typed members from it, and I still need to check what reads it. I'll also remove the using directives for SysAffich, UserAuth, Actives and AppPortal.Message from RequestInfo, and GeneralLedger from SelectRequest. They look unused, and some of those namespaces are probably gone.

Other pages probably carry the same global_asax cast, so I need to search the project for any that remain. The test is simple: both pages build, they load, and ApplicationInstance returns the Global instance without an InvalidCastException.